When the server is unreachable as the Users import step opens, nothing tells the operator. The list quietly stays empty, and pressing Next then fails with an error about a missing list instead of the real problem. A failure while loading users (a failed read or a role lookup that throws) should appear in the step's notifications like other command failures do. Next on a step whose list never loaded should report the real cause again, not a null-list error. The Customers step has the same problem and should behave the same way.

Today the step starts loading with Observable.Start(BindUsersData) and never subscribes to the result. Anything BindUsersData throws ends up in an observable that nobody watches, so it is lost. There is a second gap inside BindUsersData. Users and UsersData are built by handing _connection.Users.All() straight to CreateCollection, which probably fills the collection as items arrive. A failed read or a bad role lookup can therefore surface after the method returns, outside any try block, and rows can still be arriving after the busy ticket is released. UsersData then stays null, and NextCommand's first step, UsersData.ToList(), throws a NullReferenceException. That exception is what the operator sees instead of the connection failure.

The Notificator already reports whatever a registered ReactiveAsyncCommand throws, and NextCommand relies on exactly that. So I am making loading the action of its own ReactiveAsyncCommand, registering it with the Notificator, and executing it from the place where Observable.Start is called now. I could subscribe to Observable.Start with an error handler instead, but that would mean a second path into the notifications. Simply guarding UsersData in Next would hide the null error and leave the server failure unreported.

To make failures synchronous, I will read each All() call in full with ToList().Wait() before turning it back into an observable for CreateCollection and the Select. A failed read, or Single throwing on a role id, then ends the load inside the command, and the rows are complete by the time the busy ticket goes. The remote list is still requested twice, and that stays as it is. Next has to cope with a list that never loaded, so it copies UsersData?.ToList() and falls back to an empty list. The background work then probably reaches the server and fails the same way, which the notifications report again. The Customers step needs the identical change, and the time-entry reloads likely want the same command-based treatment.

A test should dispose the server before opening the Users step and the Customers step. It should wait for a notification and for BusyWatcher to go idle, then assert that UsersData or CustomersData is null. It should then execute Next and expect a second notification equal to the first.